SystemEngine relies on a shared platform setup class to decide whether the device is on a network, and it also pulls in a tile-map namespace it doesn't use. This coupling makes the script harder to build and reuse on its own. The network check used before hiding the info button should live with SystemEngine itself, with the same on-screen behaviour.

Right now, in each of the three places that react to HVM, SystemEngine calls PlatformSetUp.GetSimpleNetworkConnect(). Only when that returns true does it turn off InfoBtnObj, through both the active flag and SetActiveRecursively(false). The file also imports tk2dRuntime.TileMap, which nothing in this class appears to use. That is an extra compile dependency on the tk2d package for no benefit. I want SystemEngine to answer the connectivity question itself instead of reaching into PlatformSetUp. So I'm switching the three call sites to an unqualified GetSimpleNetworkConnect() and dropping the unused using.

The unqualified call needs a method on SystemEngine that returns the same boolean the PlatformSetUp version gives. I still need to check how that one decides connectivity, so the new copy treats reachability the same way on every platform. The other option is to keep calling PlatformSetUp. But that leaves SystemEngine tied to a class it otherwise doesn't need, and the dependency is what this change is meant to remove. I should also check whether anything else still depends on PlatformSetUp's method before touching it. To test it, I'd check that InfoBtnObj gets hidden when connected and stays as it was when offline, in all three paths.